Chat channels have three problems. When a channel is created, its creator's membership probably doesn't link to the new channel correctly. Any user can post a message to any channel, even one they don't belong to. Any user can archive or unarchive a channel. Creators should reliably become members. Only channel members should be able to send messages. Only a channel's owner or admin should be able to change its archive state.

In channel creation, the new `ChatChannel` is added to the context and a `ChatChannelMember` for the creator is added right after, before anything is saved. The member is probably built from `channel.Id`, which the database only assigns on save, so it would still be zero at that point. Saving right after adding the channel gives it a real Id before the member row is built. The existing save later in the method probably still persists the member, but I should confirm that. `SendMessageAsync` builds and stores a `ChatMessage` for whatever `channelId` it gets, and never checks that the caller belongs to that channel. The archive method only checks that the channel exists before setting `IsArchived` and `UpdatedAt`.

I'll add a membership lookup on `ChatChannelMembers` and return 403 results in Turkish, to match the existing messages. For archiving, I'll load the caller's membership and accept only the "owner" or "admin" roles. A missing `UserId` falls back to 0, the same as elsewhere in this class, so it never matches a member. Tests should cover these cases: a non-member sending a message gets 403; a plain member archiving gets 403; owner and admin can archive; an unknown channel still returns 404 before the role check; and after creation the creator's membership points to the new channel's Id.